Under Mono, the PAYU recharge client fails to reach the service: the proxy comes up with no address, because the endpoint setting cannot be found once it is created. The recharge client should pick up the configured PAYU service address reliably on Mono, just as it does on .NET.

Today the generated PAYURechargeService constructor sets its own Url from ConfigurationManager.AppSettings under the key "PAYURecharge.PAYUWebService.PAYURechargeService". On Mono, creating a SoapHttpClientProtocol switches System.Configuration over to web.config, and that file has no such setting. The lookup inside the constructor therefore probably returns null and the proxy ends up with no address.

Rather than patch the generated proxy to try another file, I'll drop the constructor from it. The one caller, WebServiceHelper's private constructor, will read the setting before it constructs the proxy and then assign service.Url itself. This removes the ordering problem. WebServiceHelper needs a using for System.Configuration. It's worth searching for any other place that creates PAYURechargeService, since those would now have to set Url themselves. A test should start a local PAYU service, log in through WebServiceHelper.Instance, and check that the call actually reaches it: a refusal message proves the request went out.